The file save and open tests read the form's private sample arrays in a fragile way. One test grabs the XCO array before the RECEIVE and REC2K loads and then checks the old reference, so it only passes if loading writes into the same array instance and never replaces it. Another test has to copy XX by hand so its saved values stay fixed across a save and reload. The tests should read each array after the step that fills it and compare values, not object identity, so they keep working if loading allocates new arrays.

Right now this test class has its own private Arr helper that casts the reflected field to Double() and hands back the live array the form holds. Because of that, the save/open round-trip test calls ToArray() on XX to snapshot it before DataSave and DataOpen. The receive test reads both XX and XCO at the start, runs DataSave "WAVEXX", opens the file as RECEIVE, and compares xx(i) with xco(i) across n times Val(TextBox15.Text) samples. After REC2K it checks xco.Take(3) again. All of this assumes XCO stays the same object through every load. If a load ReDims or reassigns it, which is likely when sizing to the file's data, those checks read stale memory.

I plan to remove the local Arr and use a shared helper that returns a copy of the field. That helper probably belongs with the other reflection utilities used by more than one test class, and I still need to check where it lives. With a copying helper, the manual ToArray() on XX is no longer needed. Reading XCO at the top would then give a snapshot taken too early, so I move the read of xco to after the RECEIVE DataOpen, and I read XCO again after REC2K instead of reusing the old variable. XX can still be read before DataSave, because its value at save time is what the comparison needs. I prefer this to making the form keep the same array instances, since the tests should check data and not depend on how buffers are allocated.

The assertions do not change. The loop still compares against the reloaded RECEIVE data within 0.000001. REC2K must still give -2.0, -0.5 and 0.4 after rounding to 9 places. bRcvDataAvalable must still be true, and the CnvREC2K CSV lines must still match. Each array read now happens after the operation that fills it, so the tests pass whether loading writes in place or allocates a new array.